The matcher classes in the AMG namespace wrap nearly every property they pass to a sub-matcher in a cast to AST.ICompound or AST.Atom, and several wrap MultiMatchCompound results in a cast to IEnumerable<IMatchResult>. The property types probably already satisfy those parameters, so the casts add noise and draw redundant-cast warnings. They also let a wrong property type compile and fail only at run time. I want these call sites to pass values directly, with unchanged matching results and unchanged order of alternatives, so the compiler checks the types and the code is easier to read.

The matchers for TdTemporalColumn, TdSysExecSqlCall and the others in this file follow one pattern. Match walks each property, calls the property's matcher, returns early on the first failure and combines the successes. MultiMatch nests foreach loops so each part extends the bindings produced by earlier parts. Optional properties go through a presence rule: they are matched only when the value exists and the prop matcher is specified, and a mismatch on one side fails or ends the sequence. At every call site the argument is cast explicitly, for example (AST.ICompound)c.ColumnIdent, (AST.Atom)c.Aas.Value, or (AST.ICompound)c.NotNull.Value. Several foreach loops also cast the MultiMatchCompound result to IEnumerable<IMatchResult>, which is presumably already the declared return type.

These casts weaken type checking. An explicit cast from a class to an interface compiles even when the class does not implement it, unless the class is sealed. If a property's type ever stops implementing ICompound, the code still builds and then throws InvalidCastException during matching. Without the cast, the argument goes through implicit conversion, and a mismatch becomes a build error. For Atom the cast is a class cast, which carries a smaller risk, because a cast between unrelated classes does not compile. The IEnumerable casts do nothing except make the loop headers harder to read.

I plan to remove the casts and leave everything else as it is. I considered changing the matcher signatures to take the concrete property types, but that would ripple through every prop matcher and is not needed. Making the casts safe conversions with "as" is also wrong, because it turns a type error into a null passed to the matcher. Plain removal is the smallest change and hands the check to the compiler. The same cleanup probably belongs in the sibling matcher files, such as the window-spec, sequence and single-data matchers, and in the And, Reset and Load atom matchers. I also need to search the rest of the namespace for leftover casts.

The risk I need to check is overload resolution. If MatchCompound, MultiMatchCompound, MatchAtom or MultiMatchAtom has overloads, or is generic over its argument type, dropping the cast could send a call to a different overload. The cast forced the ICompound or Atom version, and the bare argument might bind to a more specific one. I need to look at those matcher interfaces before relying on this. Similarly, the Value of each option type must be statically typed, not object, or the call will no longer compile. A build failure would tell me that right away. The Aas, BinaryOption and DatasetStorageFormat properties go to atom matchers, so their Value types must derive from Atom. The rest go to compound matchers.

Ordering must stay as it is. The comments say that reordering the nested loops changes the order in which alternatives come out. They also say that reassigning ret inside the loop does not disturb the outer enumerator, because foreach holds its own enumerator. I am not touching loop structure, variable reuse or the early-return and yield-break branches. Only argument expressions change.

Tests should confirm that behaviour is identical. Match should still succeed and fail in the same cases, including the four presence combinations for each optional property. MultiMatch should yield the same sequence of bindings in the same order. One example is the Abort case described in the comment, where one TimeOptionExpression alternative and two Abort alternatives give two yields. A clean build with no new warnings is the other main check, since the change mostly moves type checks from run time to compile time.